When the method that wires up the tray icon handlers runs, the ToggleMenu and ListActivator handlers for the second tray icon (ha) are not attached to it there. ha may not exist yet at that point, and CleanPciture already attaches those same handlers. Clicking ha or its balloon tip should run each action exactly once. The method should also work when ha has not been created.

Right now this method sets up gz: it registers LoadPane and SortSolution through FileScope.SortSolution and DialogSet.SortSolution. It leaves ha's ToggleMenu and ListActivator to CleanPciture. The matching form code shows the same pattern. Its old comment says that when the second icon does not exist yet, the subscription line throws. So attaching unconditionally here is wrong.

I'll guard on ha being non-null. Inside the guard, I first remove ToggleMenu from BalloonTipClicked and ListActivator from Click, then attach both through the same FileScope and DialogSet helpers used for gz. Removing first matters because CleanPciture probably attached them already. Without the removal, each click would fire twice. Removing a delegate that was never added does nothing, so this is fine as long as CleanPciture does not run after this method. I should check that the helpers only subscribe to those events and do nothing else.

A test should cover two things. First, calling this method with ha null must not throw. Second, after CleanPciture and this method both run, each click or balloon-tip click must invoke each handler exactly once.